The axe-crafting branch in Crafting uses a local flag named `peres`. The name says nothing about what the flag tracks, so anyone reading this boost-store logic has to work it out. Give it a descriptive name. Crafting an axe should behave exactly as it does today.

When the crafted resource is `PersonResources.AvailibleResources.Axe`, the code walks `BoostsKeeper.BoostsStore` if it is not null. For each entry whose `Type` is Axe, it sets the flag, copies the struct, increments `Count`, and writes the copy back. If the flag is still false afterwards, it calls `BoostsKeeper.AddBoost` with a new entry. The flag only records whether an axe already exists in the store. The name `peres` does not say that, and its meaning is unclear. I'm renaming it `axeInStore` so the condition `!axeInStore` reads as what it means. The same kind of cleanup is going into the tutorial scripts, where `u`, `dd`, `tui`, `twi` and `tyi` are getting descriptive names.

This is a pure rename. The loop bounds, the null check, and the copy-modify-write of the struct all stay as they are, so behaviour is unchanged. The flag is local to this branch, so nothing else needs updating. I'm not restructuring the logic here, for example breaking out of the loop early. That would change what happens when the store holds duplicate axe entries, and it belongs in a separate change. A test would check two cases: crafting an axe with an existing axe entry increments its count, and crafting one with no axe entry adds a new boost.